The chat client does not reliably act on what the server sends. Packets come in, but their contents get lost or read as empty, so answers such as the connect reply never take effect. Every incoming packet should reach the packet parser intact and in order.

In the receive callback I call EndReceive, resize `buffer` to `Sock.Available`, and then start another BeginReceive into that new buffer. Right after that I copy `buffer` into `whoCares1` and parse it. Because the read is asynchronous, the copy runs before the bytes have arrived, so the parser sees zeros. When the read later completes, the next callback resizes `buffer` again, and the bytes that were read are thrown away. That explains the lost packets.

I will read the available bytes synchronously with `Sock.Receive(buffer)`, so the buffer is full before it is copied. Only after the parse loop finishes will I post a zero-length BeginReceive. Its only job is to signal that more data is waiting. This keeps the callback-driven design and stops a pending read from racing with processing. The re-arm sits inside the Try, so a SocketException means no further reads, which is probably fine for a dropped connection. When `Available` is zero, the buffer is empty and Receive returns nothing, which is harmless. A test should act as the server on loopback, answer the client's packet 1, and check that `ServerToken` picks up the sent token.